When copying a document elsewhere, CopyDocumentTo resolves the document's stored path twice: once to check that the file exists and again when copying. The copy should use the same resolved location that was checked, so the check and the copy agree.

At present CopyDocumentTo calls CVDataProvider.GetFilePath(relativePath) inside the existence check and then calls it again in File.Copy. If that resolution is not free, or could give a different answer between the two calls, the file I checked is not guaranteed to be the one I copy. The doubled call is also plain duplication. I resolve the source once and reuse it for both the check and the copy. When relativePath has no value I fall back to an empty string. File.Exists returns false for an empty string, so the empty case still reaches the "The document has no file." warning, as it does now.

The target name still comes from Path.GetFileName(relativePath), and an empty folder choice still returns early. A test should check three things: an empty path warns, a path that resolves to a missing file warns, and a file that exists gets copied from the resolved source to the chosen folder.